When a palette flash is active but its current palette set is empty, or no shader is available, the animated object vanishes for those frames. Instead it should still be drawn with its own texture, so that a bad palette or missing shader never makes the sprite disappear.

In the render path of PaletteFlashFX, BeginRender reports whether the palette shader was set up, and the object's Render call runs only when shaderUsed is true. The upload code skips pushing colours when the palette has length zero or _shader is null, so in those cases shaderUsed is presumably false and nothing gets drawn. The comment there even says Render then draws nothing. The Render call already picks between textureID and anim.CurrentAnimationTextureID based on shaderUsed, so the fallback texture path exists but can never be reached under the current condition.

I will widen the guard to shaderUsed || Active. That way an active flash without a usable shader still draws, using the object's own texture, and the comment gets updated to match. I don't want to draw unconditionally, because when the effect is inactive the normal render path probably handles drawing, and that could double-draw. I still need to check what the earlier code in that method does when the effect is inactive. Tests should cover an active flash with an empty palette and an active flash with a null shader, checking that both draw with CurrentAnimationTextureID, and an inactive flash, checking that nothing is drawn here.